The mini-shop new-house page (MiniShopNewsHousePage) currently fails to build. Its code uses a set of layouts, labels, images, grids, divider lines, a carousel, a scroll view and some size values that the class never declares. The page needs to compile and show again so the project builds and this screen can be opened.

The page's body probably refers to dozens of short, unclear names such as czt, dah, ddr and ded throughout its build and handler methods. Nothing in the class declares them, so every reference fails to compile. I'll declare them as private fields grouped by type: StackLayout, Label, Image, Grid, BoxView, a CarouselViewControl, four doubles and one ScrollView. I could turn them into locals instead, but several are probably shared between the layout code and later handlers, such as the scroll view and the measured sizes. Fields keep those uses working without restructuring the page. I fully qualify the carousel type rather than adding a using, so the name doesn't risk clashing with another CarouselView.

I still need to check each name's use to confirm the type I give it. In particular, anything passed to or returned from UIFactory helpers must match, because CreateLoadDialog now returns a Grid instead of a StackLayout. The doubles start at 0 until something assigns them, so any code that reads them early needs a look. A test should build the project, construct this page, and confirm it lays out without a null reference.